Backing up a blueprint fails on anything other than Windows. The backup folder and the file copied into it are joined with a hard-coded backslash. Elsewhere that yields a stray file name instead of a "Backups" subfolder next to the blueprint. Backups should land correctly on every platform, including headless test runs.

The backup routine builds its folder as the blueprint's directory plus a literal "\Backups". The copy target is that folder plus "\" plus a timestamped "Backup_..." name. On Windows this works. On Linux or macOS the backslash is an ordinary character, so Directory.Exists and CreateDirectory act on a sibling called "<dir>\Backups". The copy then writes a file whose name contains backslashes rather than a file inside a subfolder. The new world tests for blueprints probably run off Windows, so save-over-existing paths would misbehave there. I'll use Path.Combine for both joins. It picks the right separator and handles a directory that already ends in one.

I'd rather not swap to Path.DirectorySeparatorChar concatenation, because Combine is clearer. File names and the timestamp format stay unchanged. A test should save a blueprint twice under the same name and assert that a Backup_ file exists under the "Backups" subdirectory.